The one-sample Wilcoxon dialog fails when the number of usable (nonzero) differences falls outside the range its critical-value table covers, for example 21. Instead of an error, the statistics should still be shown, with the two critical-limit boxes left blank.

Right now, after the probability is written, txtCrit1 and txtCrit2 are filled straight from WilcoxonCriticalValues using temp as the row and temp + 16 for the second limit. Nothing checks temp first. If the sample is outside the table's coverage, temp lands outside 0 to 15, the array access throws, and the Catch hands it to clsErrorLog. So a perfectly valid large-sample run ends up logging an error, even though the z, SD and probability have already been computed. The +16 offset suggests the table holds two blocks of 16 rows, so 0 to 15 is the valid index range for the first block.

The fix I want is a range check on temp right where each text box is set, leaving the box empty when temp is below 0 or above 15. That keeps the index logic where it already lives and avoids reshaping the table or inventing limits. For very large samples the normal approximation is what users should read anyway. A test should use 21 nonzero differences and check that every statistic still shows, both critical-limit boxes are empty, and no dialog message appears.